Under Mono the program's update download folder cannot be located. That folder lies under %ProgramData%, and Mono leaves that variable unset. As a result, updates do not work on non-Windows hosts. The program should get a usable ProgramData location at startup on every platform, without overriding a value that is already set.

At startup, Main sets the current directory to the entry assembly's folder, because plugins resolve relative paths against it. It then configures log4net. UpdateHelper builds its download folder from the %ProgramData% environment variable. Windows always defines that variable, but Mono does not, so on Linux the path probably collapses or is wrong. The cleanest fix is to set the variable once in the process, early, before anything reads it. The fallback value is Environment.GetFolderPath(SpecialFolder.CommonApplicationData), which Mono maps to a sensible shared folder. I keep any existing value via `??`, so Windows behaviour stays identical.

I could instead change UpdateHelper to call GetFolderPath directly. Setting the variable is less invasive, though, and it also covers any config or plugin code that expands %ProgramData% in a path string. A test could check that after startup the variable is non-null, and that a preset value is not overwritten.